The browser-settings test opens a test page but only checks that the page was launched. It never checks whether the page's script actually ran, so a browser that loads the page with scripting broken still passes. The test should confirm that the script ran successfully.

Right now the test clicks the ブラウザ設定テスト menu item and answers the OK prompt. It then waits until the output contains the browserTest.htm URI followed by "ブラウザ設定テスト". That only proves the launcher got the right arguments. The page could load with its script never running and nothing would catch it. I want the wait to require one more output line, "テスト成功！", right after those two. I also want an assertion that "スクリプトが実行されませんでした。" never appears in the output.

Checking both strings keeps the wait's meaning exact and gives a clearer failure when the page reports that its script did not run. For this to work, the fake browser or test harness behind Output() probably has to run or simulate the page's script and report one of those two messages. The page itself probably has to emit them. I still need to look at both. The test should fix the exact order of the lines, each ending in vbLf.